The settings window has two quality checkboxes, ckbQuality_0 and ckbQuality_1, and nothing checks that picking one sticks. A player who chooses a graphics quality expects it to still be selected after closing and reopening settings, with the other option cleared. The main-screen settings test should cover this alongside music, audio and the line switch, so that a broken quality selection is caught.

The existing settings test opens the settings window, dumps it, toggles chkMusic, presses fenxianButton, closes the window, reopens it and dumps again. It then checks that music stays off, audio stays on and the line label reads level forty. The quality checkboxes are never clicked or checked. I'll add a click on ckbQuality_0 right after the music click, so it happens before the window closes. After reopening, ckbQuality_0 should read True and ckbQuality_1 False. If the pair does not act as an exclusive group, or the choice is lost when the view closes, the test will fail.

The first dump is taken before the click and could show either state. So I'll check only the text between the first and second "end dump" markers, which comes from the reopened view. I'll strip carriage returns and expect the two checkbox lines next to each other, which ties both states to the same dump. That pins the pair down better than two separate Contains calls that could match lines from different dumps. The money/energy steps and their checks stay as they are. I still need to confirm that the checkboxes dump next to each other in that order.